The clipboard code picks which representation to use by comparing format ids against bare numbers: 13, 1, 15, 8 and 17. Other places that build clipboard entries also hard-code 13 and 8. A reader has to remember which Win32 format each number means, and a typo would pass silently. The same standard format ids should be written once, with readable names, and used consistently across the services that pick or build clipboard formats. Behaviour must not change.

Right now the representation-priority block matches `unicodeFmt`, `textFmt`, `hDropFmt`, `dibFmt` and `dibV5Fmt` by comparing `FormatId` against the literals 13, 1, 15, 8 and 17. Each comparison also requires `!f.IsCustom`, so only the standard Win32 formats match. PNG, HTML and RTF are matched by name because their registered ids vary per session. Those name matches are fine as they are. The numeric ones are the problem: the reader has to decode them. Elsewhere, code that builds `ClipFormatData` for CF_UNICODETEXT and CF_DIB writes 13 and 8 inline and passes the same literal to `ClipboardFormatIds.ResolveStandardName`.

`ClipboardFormatIds` already exists as the home for standard-name resolution, so I'll put named ids there: `UnicodeText`, `Text`, `HDrop`, `Dib` and `DibV5`. I'll reference them everywhere instead of adding private constants in each file. That keeps one source of truth next to the name lookup. The values must stay exactly 13, 1, 15, 8 and 17, and the `IsCustom` checks stay untouched, so the ordering and matching behave as before.

The places that build text and DIB entries need the same substitution so the id and the resolved name can't drift apart. A test should pin each constant to its Win32 value. It should also check that a custom format whose id happens to be 13 is still not chosen as the Unicode text representation.